A surface has no way to be detached from its device and have its native block released, so the device keeps a stale entry and the memory leaks. The same gap exists for textures. Failed lock calls on a surface should also keep returning empty buffers now that buffers hold pointers.

Today the surface registers its native pointer in the device's m_surfaces list. Nothing takes it back out or frees the block allocated for it. The failed lock paths build GraphicsBufferG32R32 and GraphicsBufferR32 from 0L, but the buffer types now wrap raw pointers, so those calls need null instead. I'm adding an internal DeleteNative that mirrors the texture's version. It removes m_ptNative from m_device.m_surfaces when a device is set, frees the block with Marshal.FreeHGlobal, and clears both fields. I keep this separate from Dispose because the device itself probably drives teardown through these calls, and those call sites still need a look.

For edge cases, a surface that never had a device skips the Remove. A second call frees a null pointer, which FreeHGlobal treats as a no-op. A test should check that the device's list drops the pointer and that calling DeleteNative twice does nothing harmful.